Adding a second QuickBooks company has two problems. If the user submits the add dialog with the file path empty, the dialog closes after showing "Missing Information" instead of staying open for correction. The company's file name is also not saved, so the next start cannot open it without asking again.

In InitializeSettings, when GQBCompaniesFile already has rows, the code creates a QBClass5.AddModQBFile with Dim and calls ShowDialog. If the result is not Cancel, it reads GetData into newrow. The dialog's OK handler sets DialogResult to OK and closes the form even when validation fails. So a missing file still counts as success. The fix belongs on the dialog side: close only when _QBSuccessful is true. FullFileName on the row is ReadOnly, so that property probably needs a setter for GetData's value to reach the saved settings. On my side the dialog is never disposed. Because it is shown modally and then read, I wrap it in Using … End Using. That way it is released on every path, including the early Return False on Cancel, and no form lingers to interfere with a later dialog.

The test should fill every field except TB_File and click the accept button. It should then check that "Missing Information" appears and that the dialog stays visible with DialogResult None. Next it sets the file and accepts again. It should assert that the saved row has the right FullFileName. Finally, on a second InitializeSettings(1), it should confirm that no form appears at all.